Gameplay scripts that talk to the PureMVC facade are cluttered with explicit casts to INotifier and with boxing casts on payloads. The ad SDK setup also passes a bare magic number for the SDK type. This makes the code hard to read and fragile. Clean these call sites up so that they read naturally and the ad SDK choice is self-describing, with behaviour unchanged.

Right now Start() sends "GAME_MAIN" with ((INotifier)ApplicationFacade.Instance).SendNotification(...). That cast is the only reason this file imports PureMVC.Interfaces. The ad setup calls adManager.CreateSDK(3), and the literal says nothing about which SDK it picks. The cast is probably a leftover from when the facade's SendNotification was not reachable directly. If ApplicationFacade.Instance exposes SendNotification publicly, I can call it directly and drop the using. The other option is a small static helper that wraps the cast, but that only hides the noise and adds indirection. For the ad SDK, I'll use the named constant AdManager.TYPE_HIPPO_ANDROID_IOS_CN in place of the literal 3. I still need to check that it equals 3 so the same backend is chosen.

The battle controller has the same pattern. There, the (object) boxing on payloads like GetInvincibleFill(), the colour and the warning bool can go too, because passing them to an object parameter boxes them implicitly. The redundant ternary ? true : false also collapses to the bare condition. Notification names must stay exactly the same. The check I care about is that "GAME_MAIN", "GAME_PASS" and the BATTLE_* notifications still reach their mediators with the same body values, and that CreateSDK still gets the same SDK type.